The app can show vehicle procedures for a model, and some procedure steps refer to pictures kept in a separate .ap pictures file. That file has the same layout as the key blank picture file: an index of number and offset pairs, then each picture as an Int32 length followed by its image bytes. Today the key picture reader can only open the key blank file, so there is no way to show a procedure's picture. We want those pictures to load too, and a way to tell whether a given picture number exists before offering to show it.

The ICKeyPic constructor hardwires DataStore.GetKeyBlankPictureFileName(). It opens that file and reads the index count. It walks the index pairs until the number matches, throws "Key picture not found" on a miss, then seeks and decodes the bitmap. The .ap file has the same layout, so rather than copy the reader, I'll move the body into a protected constructor that takes the file name. The public constructor chains to it with the key blank file name, so existing callers see no change. A subclass for procedure pictures can then pass DataStore.GetASPPicturesFileName().

The procedure tree tags only rows that have a picture number, but that number may not be in the .ap file, or the file may be absent. Callers need a cheap check that doesn't build a Bitmap or rely on catching the exception. So I'll pull the index scan out into a protected static FindInIndex. It reads from the reader's current position, returns whether the number matched, and passes out the count and the offset. The constructor then just throws when it returns false. The subclass can reuse it in a static HasPicture that opens the file briefly, returns false for an empty file name, and disposes its reader. Its behavior copies the old loop, including the quirk that an empty index leaves Num at 0, so picture number 0 matches with offset 0. I keep that note on the helper rather than quietly changing it here.

The constructor still seeks with GetPictureStartPosition, which presumably uses FIndexCount and PictureOffset. The out parameters must fill both fields exactly as before. Tests should check three things. A known key blank picture still loads through the public constructor. A missing number still throws. HasPicture returns true for an indexed number and false for one outside the index.